Today a report variable whose parameter count is left to its container has to spell out an artificial range. Please make it possible to describe such parameters without giving any bounds. Also make the two count arguments' names say that these parameters are optional.

Right now ReportVariableParameterDescription has a two-int constructor that copies minParamCount and maxParamCount straight into MinParamCount and MaxParamCount. Any caller wanting "whatever the container allows" has to make up bounds at each call site, and it is easy to get them inconsistent. I'll add a parameterless constructor that chains to the two-int one with 0 and int.MaxValue. That keeps a single place where the properties are assigned rather than a second set of assignments. I'll also rename the arguments to minOptional and maxOptional and add doc comments. The rename only breaks callers that pass these arguments by name, so those call sites need a search.

Alongside this, ReportVariableDescription's constructors rename helpTopic to helpTopicId for consistency, and the same named-argument risk applies there. A test should check that the parameterless description reports 0 and int.MaxValue, and that the two-int form still stores the values it is given unchanged.